Each story test file keeps its own copy of the same helpers: one checks whether an object is active in the `find` output, another joins host and guest, closes the co-op overlay and moves both into a scene. For Chapter4 these are `Presented` and `InChapter4`. The copies differ in small ways, such as how they anchor the "active" match, so a fix in one place doesn't reach the others. I want the Chapter4 tests to use one shared way of checking "is this object active" and one shared way of getting both players into a scene. They should behave as they do now.

The Chapter4 story tests each start a host and a guest and call `InChapter4`. That helper joins the two, sends F8 to both, and moves the guest into Chapter4 before the host. Each move waits until `find PhoneSwitch` reports the object. The tests then check the `find` output with `Presented`, a regex that requires the line to begin with the name followed by " at", and to end with " active" at the end of the line. The Chapter3 tests have their own `On` and `Chapter3` helpers. The checkpoint tests have `Shown`, and the lamp check has `Lit`. All of them rebuild the same regex with small differences, and at least three scene-entry routines repeat the join-and-switch sequence.

I am moving the shared pieces into the part of `StoryTests` that already holds `Join`. `Active(found, name)` becomes the single predicate. `InScene(host, guest, scene, probe)` replaces the per-chapter setups, and `Admit` pulls the copy-details-and-join steps out of `Join` so the checkpoint test can reuse them after its own "click Host". In this file I remove `Presented` and `InChapter4`, switch every call to `Active`, and call `InScene(host, guest, "Chapter4", "PhoneSwitch")`. The `Regex` using goes too, because nothing here needs it anymore. Chapter4 is only one of these files. The Chapter3 and checkpoint files get the same treatment, since a shared helper gains nothing if the duplicates stay.

I considered keeping per-file helpers and just aligning them, but partial classes already share statics, so a single definition is simpler than keeping copies in step. I also considered giving `InScene` a fixed probe per scene. Passing the probe explicitly is cleaner: the caller knows which object proves the scene has loaded, and the helper doesn't need a table of scenes.

The regex needs care. The shared version ends in `active\b` instead of `active$`. That still requires the literal " active" after " at", with a space before it, so "inactive" cannot match. It no longer needs "active" to be the very last thing on the line, which probably matters if `find` ever adds text after it or if a line ends in a carriage return. The leading "^" plus the name plus " at" still keeps `WorldLine1` from matching a `WorldLine1Done` line, because the name must be followed directly by " at". Names are interpolated unescaped. That is fine while they are plain identifiers, but it is worth remembering.

The order of scene entry has to stay guest first, then host. The new loop walks guest and then host, sending F8 and the scene command to each and waiting on the probe before moving on. The old code sent the host's F8 before the guest switched scenes. Now the host closes the overlay only after the guest has arrived. I expect that not to matter, because nothing in the tests sends E or Space before both are in the scene.

No test behaviour should change. The phone dialogue, the world-line skip timing and the cutscene playing for either starter should pass as before with only the helper names swapped. The assertions `Assert.False(Active(...))` and `Assert.True(Active(...))` on the "Done at" lines still rely on `Active` reporting inactive objects as false. So the thing to pin down is that `Active` returns true only for a line that reads "name at … active", and false for the same line without the trailing "active".